On BeamStructure, the HasStructureAtDir hook events are named for two overloads: one takes BeamDirections, the other takes BeamDirections and IStructure. Both pairs of events look the method up by name only, so the name suffix does not control which overload gets patched. A handler written for one signature can end up on the other overload, or on nothing. Each event, postfix and prefix alike, should hook exactly the overload its name describes, and removing a handler should detach it from that same overload. Mods need this to intercept the right call reliably.

Right now, every add and remove accessor for HasStructureAtDir_BeamDirections, HasStructureAtDir_BeamDirectionsPrefix, HasStructureAtDir_BeamDirections_IStructure and HasStructureAtDir_BeamDirections_IStructurePrefix calls AccessTools.Method(typeof(BeamStructure), "HasStructureAtDir") with no parameter types. The doc comments say as much: the _IStructure variant "uses the same method lookup as the single-parameter variant above." The four events differ only in their delegate types, and the HookManager calls never see those types. So all of them resolve the same way. When BeamStructure has both overloads, a name-only lookup is probably ambiguous. Either it fails, or it settles on one overload regardless of which event was subscribed. Neither result matches what the event names promise.

The cause is that the overload information exists only in the event and delegate names and never reaches the reflection call. The direct fix is to give AccessTools.Method the parameter types, as a System.Type array built from the same types the suffix spells out. The single-parameter events get BeamDirections. The two-parameter events get BeamDirections then IStructure. I could merge the two overloads into one event, or resolve the MethodInfo from the handler delegate's signature. But the event names already encode exact parameter lists, and passing explicit types keeps each accessor self-contained and readable. I write the types as global::Construction.BeamDirections and global::Construction.IStructure so that nothing nested inside the Hooks class can shadow those names.

The add and remove accessors must pass identical type arrays. The existing comments elsewhere note that HookManager matches a handler to its patch by the MethodInfo it was added with. If add and remove resolve differently, removal silently fails to detach. The prefix events need the same arrays as their postfix twins, because both refer to the same overload. The doc comments also need rewording, since they currently describe a shared name-only lookup.

This is not unique to BeamStructure. The same name-only pattern appears on the Construction_IPilarSupport_GetPilarSnapPos events (the Vector3 and Directions pairs), on SuperStructure's CheckRampNeighborLink events (the int and float variants), and on the ConstructionManager Register events. Those need the same treatment, each with its own parameter types, and their comments need updating too. There may be further overloaded hook events elsewhere that are worth sweeping for. One edge case matters: if a type array does not match any real overload, the lookup probably yields no method, which would be a quieter failure than before. The arrays therefore have to match the actual declarations exactly, including order. Any ref or out parameters would need by-ref types, though none of these signatures appear to use them.

A test should subscribe to each of the four HasStructureAtDir events and check several things. The resolved MethodInfo should be non-null. Its parameter list should be exactly BeamDirections for the plain events and BeamDirections plus IStructure for the _IStructure events. The two pairs should resolve to different MethodInfos. After subscribing and then unsubscribing a handler, no patch should remain on that overload, and a handler attached to one overload should never fire when the other overload is called. The same checks fit the GetPilarSnapPos, CheckRampNeighborLink and Register events.